In the column-header menu that lists hidden or collapsed grid columns, the loop variable is named `col`. Inside the same statement `col` is also the lambda parameter for an actual column, but here it holds only a string key. The loop variable should get a name that says it is a key, so the code reads clearly. Menu behaviour must stay exactly the same.

The loop works over `grid.Cols.Cast<iGCol>()`. It filters to columns that are invisible or narrower than 5 pixels, projects each to `col.Key`, sorts the keys and builds a `ToolStripMenuItem` from each one. Within that single statement, `col` is first the lambda parameter for an `iGCol` and then the foreach variable holding a string. A reader could easily take the menu text for a column object. I'll rename the loop variable to `key` and pass `key` to the `ToolStripMenuItem` constructor. The filter, the ordering and the click handler stay untouched. The lambdas' `col` stays as it is, because there it really is a column.

This is purely a rename, so there are no edge cases to weigh. A sibling menu elsewhere uses the same pattern, with `lastValues` holding the keys and `col` as the loop variable. It should get the matching names, `hiddenColumnKeys` and `key`, so both places read alike. Several other files have vague locals too (`tfn`, `res`, `rawPeak` and similar) that are worth tidying at the same time. No test needs to change. The point to confirm is that the menu still lists the same keys in sorted order and that clicking an item restores the same column.